The signature code that builds the blank customer and rep placeholder images spells out the full global-qualified path to the pixel format type. That makes it harder to read than the rest of the cleaned-up code. It should read plainly and still produce the same 32-bit ARGB placeholders.

Right now imgCustomer and imgRep are each created as a 16×16 Bitmap in Format32bppArgb. The format type is written as global::System.Drawing.Imaging.PixelFormat. The comment above explains the choice: Mono's GDI+ cannot make 16-bit ARGB bitmaps. That comment stays, and so do the size and the format. This is part of a wider tidy-up elsewhere that drops redundant allocations and conversions. Here the only noise is the long qualifier, so I shorten it to PixelFormat.

The short name only compiles if System.Drawing.Imaging is imported at the top of the file, so I need to check for that using directive and add it if it is missing. I also need to make sure no other imported namespace exposes its own PixelFormat. If one does, the short name becomes ambiguous, and that would probably explain the global:: form in the first place. Behaviour should not change. A check should confirm that the code still builds on Mono and that both placeholders still come out as 16×16 32bpp ARGB bitmaps.